Restarting after an update on a Windows build has no test coverage, and the shared operator setup used by the updater tests never gives the operator the Windows update batch text. A Windows restart under these tests would therefore run with nothing to write. I want a test showing that, on a Windows build, Restart writes the shipped batch into the cache unchanged, hands it to cmd with the correct arguments, and then quits. The self-update hand-over on Windows is the hardest path to check by hand, so a regression there would strand players on an old version.

The operator setup in these tests sets the next scene, the status text and the Windows operator settings (file list URL, dead-version URL, executables, OS), but it leaves the batch file text empty. The existing restart test runs as a Linux build, where the hand-over starts no process, and it checks the Restart popup and asserts that a quit was requested. Nothing covers the Windows branch, and with no batch text supplied that branch would write an empty or missing script. I'll load the "WindowsUpdateBatch" TextAsset through Resources.Load in the shared setup so every test gets the same text a real build ships. Putting literal text into the test would not catch a resource that fails to load or was never shipped.

The new test installs an old game and serves a file list with a new hash, then runs with the patcher set to "update.bat" and the OS set to Windows. I can't run the real cmd, so I'll put an executable shell script named "cmd" in the working directory. It appends its arguments to cmd.log and prints 0, so the write-permission check sees no admin. I mark it user-executable with File.SetUnixFileMode. Launching is asynchronous, so I'll spin for up to 5000 ms until the log has two lines: the write check and the launch.

The test must pin down three things. The written update.bat must match Resources/WindowsUpdateBatch.txt under AppContext.BaseDirectory byte for byte. The second cmd invocation must be exactly "/c {cache}/update.bat", followed by the process id, cache, root, the game exe path, the file list's MD5 and 9999. A quit must be requested. The resource probably has to be copied into the test output directory, and Resources.Load must resolve it there. Both still need a look.